The Garmeno model reader and writer are cluttered with explicit casts at nearly every call into the metamodel API. Examples are casting an IReference to INamed to read its name, to IStructuralFeature to get or set a value, and the result of GetConcept to IDomainConcept. These casts hide intent and break silently if the types drift. The code should read cleanly with no change in behaviour.

In ModelReader, every embedding returned by GetEmbeddingsForConcept is an IReference. Yet the collection-name filter casts it to INamed to compare against container.Collection. The value lookup casts it to IStructuralFeature before calling parentElement.Get, and the GarmenoReference lookup does the same. Both GetConcept call sites cast to IDomainConcept. This probably reflects an older API where these members lived only on the base interfaces. If IReference now exposes Name directly and is accepted where an IStructuralFeature is expected, and GetConcept already returns IDomainConcept, the casts are dead weight. Before relying on that I still need to confirm it against the metamodel interfaces.

I'll drop the casts instead of introducing local helpers or wrapper methods, since the API itself should carry the types. The same cleanup applies in ModelWriter: the INamed and IFeature casts for Name and Id, the IStructuralFeature casts on Set and Get, and the generic collection cast before Create. In the NMap class-info setup I'll remove the `as IEnumerable<IType>` conversions too. The filter keeps the same meaning: an empty Collection still matches every embedding. The null check after GetConcept stays. A test should read and write a model with both single- and many-valued embeddings, plus a named Collection filter, and show the elements and references come back unchanged.